Batch time-group sync to attendance terminals has three problems. Ticking terminals in the grid can target the wrong machine once the grid is sorted or filtered, because the selection is matched by row position. If a clear or upload call throws partway through, the failure is not recorded in the operation log. And when several terminals are processed in one run, each terminal's save writes every entry collected so far, so earlier entries get inserted again. Operations should hit exactly the ticked terminals, and each run should record its failures and save each entry exactly once.

In DoWork the clear/send branch calls ClearMacTime, ClearMacTimeGroup and ClearMacTimeGroupMatch, or the three Send counterparts. Nothing catches an exception there, so a throw skips EnableDevice(1) and the insert, and nothing records why. I'll wrap the branch in a try/catch. The catch builds a fresh sys_log whose OperCmd is "清除时间组" or "上传时间组" depending on TaskCode, with OperObj set to the same text, the exception message in OperResult and the current time, and adds it to logList. EnableDevice(1) and the insert are outside the try, so the device still gets re-enabled and the log still gets written. Note that an exception stops the remaining sub-steps for that terminal; I'm fine with that, since the log entry shows where it stopped.

The duplicate problem: logList is not cleared between terminals, and bllLog.InsertEntities(logList) saves the whole list each time. Instead of clearing the list, which probably also feeds the grid display, I'll note logList.Count at the start of DoWork and insert only logList.Skip(logStart). This keeps the shared list growing for display and saves each entry once. It relies on Skip/ToList, so System.Linq must be imported; I still need to check that. A failed connect still goes to the grid without being saved, as before.

For selection, the loop over VisibleRowCount takes list[i], which is only correct when the grid order matches the list. Reading gc.GridRow.DataItem and casting it to dic_machine takes the terminal bound to that row, whatever sort or filter is active. That is more reliable than trying to map indices back.

Tests should check three things: after sorting the grid, ticking a row queues that row's machine; a throwing Send call produces one failure entry and still re-enables the device; a run over two terminals inserts each log entry only once.